The grid-filling and report-saving code in this form is very hard to follow. Its call sites go through holders with names like ItemHolderLD.DefaultItemLD, FormValidator.Instance or MailSender.Instance, which say nothing about what they do, and some say the wrong thing. Reading PopulateGrid or SaveReport2 means looking up each holder to learn what it does. I want every such call to read as the action it performs, using the same name in every file that uses it. Behaviour must not change: the same polyline pick, the same grid contents and the same report copy.

SaveReport2 builds a report path from three pieces, the middle one being the directory of the running assembly. It then copies a file from that same directory, with a suffix appended, to the report path, and a bare catch handles any failure. PopulateGrid sets the decimal digits of numberFormat from settings.Steps and hides the form while the user picks a polyline. It then shows the form again and disables it. If nothing is picked, it sets OptionCheckBox and shows a translated message. Otherwise it reads the entity data into a CADDatoArrayMgd and takes the point array out of it. It trims the grid's rows from the front down to one, adds as many rows as there are points, and writes each point's X into column 0 and its Y into column 1. It finishes by numbering the rows, checking the box and focusing the form.

None of that is visible from the calls themselves. The indirections carry names such as ItemHolderBR.DefaultItemBRE and DefaultItemBRA, which turn out to be two unrelated operations: form visibility and a checkbox's checked state. ItemHolderLY splits into LYA and LYB for the X and Y coordinates. Some names point the wrong way entirely. MailSender.Instance returns an array count, FormValidator.Instance a row-collection count, ImageLoader.Instance a string conversion, and ColorScheme.Light a three-way concatenation. A maintainer has to look each one up before reasoning about the loop.

I plan to gather these delegates into one static class whose members are named for what they do, such as GetDirectoryName, FileCopy, SetVisible, SelPolyline, GetRowsCount, GetCell, GetX and GetY, and to rewrite every call site to use it. I could instead replace the delegates with direct framework and CAD API calls. That would change the call path, and I have not checked that each delegate is a plain passthrough; some are probably bound to specific overloads or instance methods. A pure rename keeps exactly the same targets and argument order, so behaviour cannot drift. Removing the indirection can come later, one call at a time.

The mapping has to stay consistent across files. DefaultItemKS becomes GetCell and DefaultItemLD becomes GetRows everywhere, including ShowSectionDrawing. Row count on the grid, ItemHolderKR.DefaultItemKRA, must stay separate from the count on the row collection, and becomes GetRowCount next to GetRowsCount. ItemHolderBT.DefaultItemBTA becomes SetText both in TranslateControls and in the receipt-filling code. Some files invoke with .Invoke and others call the delegate directly. Both forms work on delegate fields, so I keep each file's style. The Module1 qf/qg/qh/qi/qj arguments stay exactly as they are. Once the old holder types are gone, any reference I miss becomes a build error, which helps, but further files outside this form use them too and all need the same rename.

The edge behaviour stays as it is. The catch in SaveReport2 still swallows every error. The cancel branch still ends the loop and shows the message. The row-trimming loop still removes rowsToRemove rows at index 0 before the rows are added. The comment about the follow-up resize should probably be checked against what AddRows actually does, but that check is separate from this rename.

A test should first confirm that the project builds with no leftover holder references. Then, in the CAD host, cancelling the pick should show the message and set the checkbox as before. Picking a polyline should give one grid row per vertex, with X and Y formatted to the configured number of decimals. Finally, SaveReport2 should still copy the file next to the assembly to the same target path.